The Access ATO Gateway (AAG) lodgement path doesn't recognise the database type that the rest of the SBR code uses for Meridian. The SuperChoice path already keys its Meridian handling on the Meridian database type, but AAG still looks for MsSqlServer. So a Meridian job sent through AAG probably skips its database work: the header lookup, context setup, payload retrieval and saving of exceptions, responses and batch results. AAG should treat the Meridian type the same way the other gateways do, so lodgements are read and recorded consistently.

Right now every database-specific branch in the AAG class checks whether `AagParams.DbType` equals `DbTypeEnum.MsSqlServer.ToString()`. That covers the header fetch through `SbrController.GetSbrHeaderById`, the construction of `MeridianDbContext` with `PayrollDatabaseName` taken from `aagParams.DbName`, `GetPayloadFromSbrHeaderId`, and the methods that save exceptions, responses (via the 0004 controller) and batch lodge query results. The SuperChoice code already compares against `DbTypeEnum.Meridian.ToString()`. So a caller that passes "Meridian" gets the right behaviour there, but under AAG it probably falls past every one of these branches. The result is no context, a null header, no payload, and nothing saved.

The fix I want is to compare against `DbTypeEnum.Meridian` in every one of those spots. I could make AAG accept both names, but that keeps two spellings of the same database alive. The branch itself builds a `MeridianDbContext`, so naming the type Meridian matches what the code actually does. I'll only change the comparison and leave the code inside each branch as it is. The credentials helper that creates and disposes `AagDbManager` uses the same check in two places: once to build the manager and once in the cleanup that calls `aagDb?.Dispose()`. Both must switch together, otherwise a manager could be created and never disposed, or the other way round. I still need to search the rest of the project for any remaining `MsSqlServer` comparisons, and for callers or configuration that still set that string, since they would now miss every branch.

A test should set `DbType` to the Meridian string and check that the header lookup, payload retrieval and response saving reach the Meridian controllers. It should also check that some other value skips those branches without touching a Meridian context.